The SNMP trap options page only accepts the characters of an IP address in its text box, so a community name such as "public" cannot be typed. Users need to enter real community names so the trap receiver logs traps instead of dropping them.

The TrapOptionNode's text box is guarded by a TextBoxValueCharSetChecker built with CharPatterns.IP_INPUT, which probably allows only digits and dots. The receiver now reads "SnmpTrap.Community" from PropertyService, with "public" as the default. It compares each trap's community to that value exactly and drops traps that do not match, so the field has to accept letters. I am switching the checker to CharPatterns.A1. The name is unclear, so I still need to check that A1 allows every character a community needs. CharSets is a type that holds CharPatterns, not a namespace, so I import it with using static rather than a plain using.

The receiver decodes communities as UTF-8, so a pattern that allows only ASCII would still block some names. That is worth a look. I also need to confirm that the page saves the text box to "SnmpTrap.Community" as the receiver expects. A test should show that typing "public" and other mixed letters and digits works, and that the saved value matches what the receiver compares against.